UIAddBehaviourPanel, the panel that lays out one button per behaviour type, has some small code noise. There is a stray extra semicolon after the button height lookup and a redundant float cast in the button position maths. Clean these up without changing how the buttons are placed.

When the panel reads the button height from AddBehaviourButton's RectTransform, the statement ends in a doubled semicolon. That is an empty statement: it compiles and does nothing, but it reads like a typo. The y-offset calculation also casts the loop index i to float before adding 0.5f. In C#, an int added to a float literal is already promoted to float, so the cast changes nothing. I drop both. The layout follows the existing comment: the first button sits 1.1 heights down plus half a height to its centre, and each later button sits one height further down.

This is a behaviour-preserving tidy-up and goes alongside similar small simplifications elsewhere, such as collapsing the temporary variable in SoundController's music instantiation. There is nothing to change in callers. If this is tested, the useful check is that the anchored positions are unchanged. For a button height of 30, buttons 0 and 1 should still land at y -48 and -78.